The AddressType enumeration's member names are inconsistent, and wizard code across the GUI refers to them under different spellings. Some files use NODE and PORT, others use Node and Port, NE, CARD, or Device and NetworkSwitch. That makes the code hard to read and easy to get wrong when new address kinds are checked. The wizard code, including this SyncE properties page, should refer to node, port and card addresses under one uniform naming, and every page should keep building and behaving exactly as it does now.

This SyncE properties page branches on element.ElementAddress.AddressType in four places. When it builds rows, NODE makes a SyncEPropsRowTag keyed by the address string, and PORT looks up its parent's row key. When it walks AllElements, only PORT rows go through the Ethernet-card check. The two selected-row handlers also act only when the selected row is a PORT. The logic is fine. What is wrong is that the enum names differ from file to file: NODE/PORT here, Node/Port elsewhere, NE and CARD in the MSTP page, Device/NetworkSwitch/Port in the SyncE port page. Once the enum is settled on NodeAddress, PortAddress and CardAddress, every one of those references has to follow.

I could keep the old names as aliases so callers don't have to change. But that leaves the mixed naming in place, which is the very thing I want gone. So I rename every use directly and let the compiler find any I miss. In this file the change is mechanical: NODE becomes NodeAddress and PORT becomes PortAddress. The branches, the parent-row lookup and the comment saying rows with no node entry are ignored stay as they are.

The risky spots are in other files, where more than one old member collapses onto one new name. In the SyncE port page, Device and NetworkSwitch together become NodeAddress. In MSTP, NE also becomes NodeAddress. I still need to check that those old members really meant the same address kind, or rows for some elements could appear or disappear. A test should check that node rows and port rows are still built for a mixed tree. It should also check that the apply handlers still act only on port rows, and that the MSTP bridge-priority loop still picks out card rows.